The issues entry form's code is hard to maintain: one part of the form declares its own constants, lookup dictionaries and a batch of control fields up front, apart from where the rest of the form's members live. I want the form reorganised so each member is declared exactly once, in a sensible home, and the form builds and behaves exactly as before.

Today this partial part of frmIssuesInfo opens with a member-variables region. It holds the STR_AUTO constant, three dictionaries (_glModeDictionary, _statusDictionary, _acctCtrlDictionary) and the Friend WithEvents fields for controls such as txtHeaderDesc, qdtIssueDt, txtIssueNo, txtWH, txtFY, grdSearchResults, cmbSite and btnStockLookup. The form is being split across several partial parts, and its event handlers (Activated, KeyDown, Timer1_Tick and others) are going into a separate part. A member declared in more than one part is a duplicate-definition error. So I am dropping this region here and declaring these members in one place only. The Friend WithEvents controls belong with the designer-generated declarations. Keeping them declared here as well would clash. Moving the handlers back here instead would undo the split.

I still need to check where each removed member ends up. Handlers that use Handles on btnStockLookup or grdSearchResults need those fields to stay WithEvents. STR_AUTO and the three dictionaries are probably used elsewhere in the form, so they need exactly one declaration somewhere. A test is mainly a clean build. After that, I should open the form and check that the stock lookup, the grid and Enter-to-add-item work unchanged.